The tests create temporary folders under the system temp directory and never remove them, so every test run leaves more junk behind. Each folder a test creates should be deleted once that test finishes, so repeated runs do not fill up the temp directory.

Right now the `Ui` module has a `NewFolder` helper that builds a random path under `Path.GetTempPath()`, creates the directory and returns it. Nothing records that path, so nothing can clean it up. `ProgramTests` already implements `IDisposable`, and its `Dispose` closes every open form. That hook runs after each test, so it is the natural place for cleanup too.

I'll move `NewFolder` into `ProgramTests` as an instance method. Each created path goes into a private `folders` list, and `Dispose` deletes each one recursively after the forms are closed. Closing forms first probably matters, since a form may still hold something inside a folder. A shared helper in `Ui` can't know which test owns which folder, so I'll remove it there. Any callers elsewhere will probably need a look. The helper returns `FullName` from `CreateDirectory`. A test should check that a folder created during a test no longer exists after `Dispose`.